The table-tool view code and its neighbours in the shared Module1 partial class call helpers with short, meaningless names such as jhl, jtb, jtk, oaz and obg. Reading a handler like OnShowSharedVariables tells you nothing about what it actually does, so every review or bug fix means hunting down each helper's body first. Give these helpers, and the static field they set, names that say what they do: fetching the hosted control, storing the view type, resizing, throwing on an error result. Behaviour must stay exactly the same.

Right now the methods in this part of Module1 are mostly thin glue around helpers whose names carry no meaning. The view handlers OnSetFocus, OnShowChannels, OnExportToExcel and the rest all follow the same pattern. They read the CWinFormsControlSite pointer, call jhl(site) to get the managed Control, and act on it, in most cases after casting it to ChannelView. Other calls are just as opaque: jtb and jtk after a view-type switch, jru from OnSize, jry from the timer path, obg with the 500 by 500 resize, and ggi after an error code is written into a variant. The only way to read any of these is to open each target.

That cost is the whole problem. Nothing here behaves wrongly; the code is simply unreadable. jhl alone is called from many places in this file and also from the designer and properties view files, so one good name there pays off widely. I'm going to name each helper for its role as it reads from the call site. jhl becomes ControlSiteGetControl, and ggi becomes AtlThrow, since it follows storing an error HRESULT. oaz becomes ToolViewsBaseInit, obg becomes WndSetWindowPos and nyu becomes WndDestructor. The table-view helpers take a TableToolView prefix: ResizeControl, UpdateSharedVariables, StoreViewType, ScheduleUpdate and GetThisMessageMap. The two exit handlers and the static field dyf, along with its initializer jqu, get TableView names too.

I considered leaving the helpers alone and adding comments, or adding well-named wrappers that forward to the old ones. Comments drift and don't help in other files that call the same helper. Wrappers would double the surface and leave two names for one thing. A straight rename of the definition and every reference keeps one name per operation and changes no behaviour. The compiler will also flag any call site I miss.

There are edge cases to watch. Module1 is a partial class spread across many files. Some of the new names in sibling files are overloads distinguished only by parameter type, such as DestroyRange, StoreNode and DesignerMapTraitsInit. For every name I pick I need to make sure it doesn't collide with an existing member that has a compatible signature, or overload resolution could quietly change. The exit handlers are passed by address to _atexit_m, so their definitions must be renamed in step or the address-of will fail to resolve. dyf is a field rather than a method, so every read of it, probably in other table-view code, has to move to TableViewStaticFlag as well. The pointer offsets, casts and arguments at each call site must stay untouched. That includes self minus 236 for the control site, plus 124 for the tool pointer, plus 56 for the written int, and the KillTimer sequence.

Beyond this file, the definitions of all these helpers live elsewhere in Module1 and must be renamed with them. The same goes for the other callers of jhl, oaz and the rest in the designer, properties and related files. I'll rename gpz and kea at the pair and vector helpers here too, as CopyConstructPairVector and ComPtrVectorTidy, since they're the same kind of opaque call.

For verification, the main check is that the project builds with no unresolved or ambiguous references. Behaviour tests should pin down that nothing moved. Switching between channel and shared-variable views should still update the ChannelView and persist the view type. Resize and focus should still reach the hosted control. The machine add and remove dialogs should still reach SharedVarTable. A failing variant conversion should still record the error code and throw. If any existing tests exercise these handlers, they should pass unchanged.